The more menu's views (options, push settings, support, connectivity) are gathered under whatever object the connectivity view happens to sit in, not in the more window itself. They should all live directly in the more window, so the more menu and its buttons open them from one place.

Right now the scene setup picks the container for these views by taking `s.uiMoreWindows.windows.connectivity.transform.parent`. It then reparents options and the other views into that container. So the group ends up wherever connectivity was placed, which is probably not the more window. I'd rather make `s.uiMoreWindows.gameObject` the container and move connectivity into it as well, so all four views become siblings under the more window. I'll reparent with `SetParent(..., false)`, as the code already does for options, so each view keeps its local layout. I won't keep deriving the container from connectivity's parent, because that ties the layout to an arbitrary scene placement.

The leaderboards and refer-a-friend windows elsewhere are created by looking under connectivity's parent. Which object that is depends on whether that setup runs before or after this reparenting, so the ordering still needs a check. A test should assert that after setup, connectivity and options are children of the more window. It should also assert that each more-menu button opens its view.